In MessageDialog3, the secondary "yes" button (btnYES2) always closes the dialog with OK, because it skips the shared click handling that the other buttons use to set their result. It should report the proper result for the dialog's style, the way the other buttons do, so callers can tell what the user chose.

Each button has OK as its DialogResult in the designer, and button_Click overwrites that value based on the dialog's style and on which button sent the click. The comment on the handler says plainly that btnYES2 is not wired to it, which is why it closes with OK. The InitializeComponent block for btnYES2 sets its text, visual style and Visible = false, but it never subscribes a Click handler. So the bug is a missing event hookup, not a fault in the result logic.

I will subscribe button_Click to btnYES2.Click in the same spot where the button's other properties are set. I will also drop the part of the summary comment that describes the old behaviour. I could give btnYES2 its own handler or set its DialogResult directly instead, but that would copy the style-dependent logic. I still need to check that button_Click already has a branch that handles btnYES2 as the sender. If it does not, the button would fall through to some default result. A test should show the dialog with btnYES2 visible, click that button, and check that the returned DialogResult matches what button_Click assigns for that style, not OK.